The device management screen looks up its text with bare numbers such as 15005, 15640, 15681, 15385, 15692 and 16108. Nothing in the code says which string each one means, so a wrong ID can slip in unnoticed and the screens are hard to review or maintain. The gateway management and room create/edit screens have the same problem. Every localized string on these screens should be referenced by a descriptive name, so a reader can see what text appears where. What the user sees must stay exactly the same.

Right now the device management form calls Language.StringByID with literal integers. It uses 16108 for the virtual gateway label, 15692 for the current-gateway caption, 15385 for the gateway-management link on the right, 15005 for the page title and 15640 for the search placeholder. It also assigns TextID = 15681 to the "fixed position" editor button in two places: the grouped-menu row and the single-device row. None of these numbers explain themselves. The same 15681 and 15385 values also appear in the gateway management screen, and the room creation and editing screens have their own sets of bare IDs.

My plan is to replace each literal with its named field on R.MyInternationalizationString. That gives me uVirtualGateway, uNowGateway, uGatewayManagement, DeviceManagement, uSearchDeviceKeyWorld and uFixedPosition for this file. The other screens get the same treatment: uSwitch1, uRefresh, uDelete, uCreatRoom, uRoomName, uInfoEditor, uNothing and so on. I could wrap each lookup in a local helper or add a second set of per-form constants. But a central table of named string IDs is probably already there, and other screens probably already use it, so reusing it is the least surprising option and keeps one source of truth. Some names, such as uSearchDeviceKeyWorld and uBelongeFloor, have spelling that is unclear. I keep them exactly as declared rather than renaming them here.

The main risk is picking a field whose value differs from the literal it replaces. For each replacement I need to confirm that the constant's value equals the old number. This matters most for shared IDs like uFixedPosition and uGatewayManagement, which several screens now reference. Both TextID assignments and the StringByID calls take the same integer type, so the types line up. The logic around them does not change: the IsVirtually check, the calls to SetFixedPositionCommand with true or false, and the confirm messages built with string.Format stay as they are. The "[name]" formatting in the gateway switch and refresh prompts still needs the named entries to contain a placeholder, exactly as before.

A useful test renders each affected screen, in each supported language, before and after the change, and compares the visible text. That covers the page titles, the search hint, the fixed-position button in both row types, the virtual-gateway label, the switch and refresh buttons, and the room-form captions. A cheaper check asserts that each referenced constant in R.MyInternationalizationString has the same integer value as the literal it replaces.